The login code in FormLogin casts Root.RootObj to QuasarenRoot every time it touches CurrentLogin or UpdateDeviceList. Related spots in other modules cast values that already have the target type. These casts add noise and hide intent. The goal is the same login behaviour, written without casts that are not needed.

In the login path, after the user is validated, the code builds a new CurrentLogin, stamps LastLoggedDate, calls UpdateDeviceList, and then reads the user's OwnerGroup and UserName for the second-password dialog. Every one of these accesses goes through ((QuasarenRoot) Root.RootObj). I am relying on Root.RootObj now being typed as QuasarenRoot, so the casts should be redundant. That needs a check at the declaration, because if it is still a base type this will not compile. I could cache the root in a local variable, but dropping the casts keeps each line the same shape as before and is the smaller edit.

Behaviour should not change. The same object is assigned, stamped and queried in the same order, and the LogSystemObject check, the AutoLogin check and the NeedsConfirmation check stay as they are. The same cleanup applies elsewhere: the IInit cast on InitList, the "as DataFrame" on GetLastVideoKeyFrame, and the "as DataRow" on Rows[i], assuming those already return those types. A test should confirm that a login sets CurrentLogin and LastLoggedDate and still shows the confirmation dialog when the group needs it.